When the fastcut that is currently selected gets removed, the settings still point to it, so Options > Use fastcut tries to load one that no longer exists. Removing it should clear the current selection. Only the current fastcut's name should be kept when settings are saved, not its cut and turn values, because the window always starts uncut and unturned.

Right now `Current` is a plain property, so it is probably serialized along with `All` with its full cut and rotation values. Yet the window starts uncut and unturned, and Use fastcut looks the fastcut up by name. I want to mark `Current` with `XmlIgnore` and add a `CurrentName` property. Its getter returns `Current.Name` and its setter builds a `Fastcut` that holds only that name. The getter assumes `Current` is never null, and I still need to check that the constructor guarantees that. `Remove(string)` only filters `All`, so a removed name lingers in `Current`.

I make `Remove(string)` clear `Current.Name` to "" when the names match. I also turn the delegation around: `Remove(Fastcut)` now does the `RemoveAll`, and `Remove(string)` calls it. This keeps the clearing on the by-name path without recursion. It is not obvious whether removing by `Fastcut` should also clear the current one, so I'll look at its callers. The test should save, reload, remove "border" by name, and assert that `loaded.Current.Name` equals "".